When several edits hit the same cell before the change buffer is flushed, the editor keeps only the last edit's before and after values. Undoing that batch then restores an intermediate state, not what the cell held originally. Undo needs to return each cell to its true original block or midground value.

Right now, each record into _blockChangeBuffer or _midgroundChangeBuffer simply overwrites the dictionary entry keyed by the IntPoint2D coordinate with a new BlockChangeData or MidgroundChangeData built from the incoming before and after. The doc comment says so outright: only the last before/after pair per cell survives. Suppose a stroke paints a cell A→B and then B→C inside one batch. The buffer ends up holding B→C, so whatever later feeds UndoRedo from this buffer probably rolls the cell back to B and not to A. The early return that sits above the write is unchanged and still runs first.

My fix is to merge entries rather than overwrite them. If the buffer already has an entry for the coordinate, I keep that entry's before and take only the new after, giving each cell its first before and its last after. I could make the first write win and ignore later ones, but that would drop the final state that redo needs. I apply the same rule to both buffers and update the comment. One edge case: a cell that goes A→B→A ends with a no-op pair A→A, which should be harmless. A test should paint the same cell twice in one batch, undo it, and check the original value comes back. It should then redo and check the final value.